quitMenu and many sibling scripts fail to compile because their Unity callbacks and the empty Main are marked as overriding members that MonoBehaviour never declares. The project needs to build again so the game can be started and played, with every script behaving as before.

In quitMenu, Awake places the yes text at 0.65 of screen width and no at 0.35, both at half height. Start is a coroutine that waits 3 seconds. Update handles touches whose phase is Began. Main is empty. All four are declared public override, but Unity finds Awake, Start and Update by name rather than through virtual members on MonoBehaviour. With nothing in the base to override, the compiler rejects each one. Main has the same problem; why it exists is unclear, but I keep it.

I could drop the modifier entirely. I prefer public virtual instead: it compiles, keeps the methods public, and still lets a subclass override them. Start stays an IEnumerator, so Unity keeps running it as a coroutine. The same fix has to go into leaveGame, destroyTime, rocketExplosion, rocketExplosionPlayer, playSound, weapon, loading and the two destroyable scripts. Other scripts probably carry the same pattern and still need a check. A test should confirm that everything compiles and that Awake still sets both offsets as before.